The classes in gemini_uwp_bridge build their lazy IDisposable wrapper in different ways. Some cast the new SingleInterfaceOptimizedObject, some pass it bare, and the cast chains vary. I want every class to use the same form so they read alike and compare cleanly, with no change in behaviour.

Here Make__lazy_global__System_IDisposable casts the new SingleInterfaceOptimizedObject to IDisposable through object, using short type names. It then publishes the wrapper with Interlocked.CompareExchange only if the field is still null, and returns whatever is stored. The sibling classes differ: some pass the object with no cast, some use one object hop, and some add a discard or nullable annotations. I am settling on one explicit chain everywhere: IDisposable from object from object. Dropping the casts instead would rely on the wrapper type converting statically to IDisposable, which probably needs a look. The doubled object hop does nothing at runtime, but it makes every cast chain identical.

I keep each file's own name qualification, its comment, its fallback from _inner to NativeObject, and its discard or nullable shape. A test should confirm that callers racing on a single instance get back the same wrapper, built over _inner when it is set.